The Chickenlittle (小鸡快跑) help tab opens nothing, because the help-tips window (id 3026) has no UI path registered. It should open as a popup under the ChickenLittle UI folder. Closing it through its panel name, ChickenLittleHowToPlayPanel, should close that same window, the way the mysterious gift window already works.

The path table in UIPathData already maps ChickenLittleMysteriousGift, the wait room and the end-rank panel to prefabs under UI/ChickenLittle as TYPE_POP. There is no entry for ChickenLittleHelpTips, so the window that ChickenLittleUILogic's help tab asks for probably has nothing to load. A further problem is in UIInfo, where ChickenLittleHowToPlayPanel is a separate id, 3027. A close request by that name would target a window that was never opened.

I'll register ChickenLittleHelpTips with the path UI/ChickenLittle/ChickenLittleHelpTips, following the pattern of the gift entry. I'll also alias ChickenLittleHowToPlayPanel to ChickenLittleHelpTips in UIInfo, the same way ChickenLittleMysteriousGiftPanel aliases its window. I don't want a second path entry for the panel name, because that would make two windows. I still need to check whether anything else uses 3027 on its own. Separately, I'll give the ChickenLittleSkillId values their real FB_SkillEx ids, since the help panel compares against ids such as 2201006 and 2202006. A test should check that the help tab opens the popup and that closing it by the panel name closes it.